The no-instances assertion hands the caller's raw type string to the native side. It is used both as the native name, with no "\0" terminator, and as the display text, with no label. The native side should get a properly terminated name and a labelled display text, the way it does for other type assertions.

Right now NoInstancesCore passes typesText unchanged twice to UnsafeNativeMethods.AssertNoInstancesOfTypes. It goes once in the native-name slot and once in the display-text slot. The doc comment says plainly that no "\0" is appended. So the native side probably reads a name that lacks the terminator it expects, and the report shows the bare string with no label. The class already has a CreateTypeString helper whose boolean argument appears to choose between the two forms. Calling it with true for the name and false for the display text matches the intended behaviour, and I avoid adding formatting by hand here. The final true flag, the other arguments and callStackId stay as they are. I'll update the comment to match.

I still need to check what CreateTypeString does with an empty or null typesText, and whether a string that already ends in "\0" gets a second one appended. A test should assert that the native name ends with exactly one "\0" and that the display text carries the label.